Fetching one sales area type by code repeats the same "open connection, query first row, return found or not-found" boilerplate that every other single-record lookup in the data access layer copies. I want it to share one common lookup path, with a consistent "Sales area type not found" message.

Right now getSalesAreaType calls _dbConnectionInfo.Run with a lambda that runs QueryFirstOrDefaultAsync<SalesAreaTypeDto>. It filters by SalesAreaTypeCode taken from queryObj and wraps the result in RequestBody.Found with the label "Sales area type". Found presumably builds the not-found text from that label. The sales hierarchy, salesman, channel, organization and geography getters each carry an almost identical lambda. So I'm moving this lookup onto the generic getRecord<T> on the connection info. It takes the user, SQL, parameters and the full not-found message. The typed DTO stays as the generic argument. The untyped lookups elsewhere use getRecord<dynamic>.

The query text and the parameter binding stay the same. Only the way the message is supplied changes, because I now pass "Sales area type not found" in full. I still need to check that getRecord returns the same FunctionResponse shape as Found for both a hit and a miss. In the same sweep, loadOpeingDataAsync goes back from getList to a direct Run/QueryAsync with Ok, probably so the helper surface stays limited to the single-record case. A test should pin down both cases: a known code returns the DTO, and an unknown code returns a failure carrying that exact message.